This test builds its own translations cache from a connection-string attribute on the application document. It also builds its own business-controller cache and reloads the configuration file. It should reuse the shared sample data the store already provides, so the test stays short and matches the other tests' setup.

Right now the test reads the silverTranslationsConnectionString attribute from store.ApplicationDocument to make a SilverTranslationsCache. It creates a new SilverBusinessControllerCache from store.App.Directory and loads the configuration document through store.App.ConfigurationDocument with store.Solution.BusinessControllersConfigurationFile. It then passes all of these to SetUserControllerData. That repeats setup that store.Sample already exposes as Cache, Translations and ConfigurationDocument. The test depends on a document attribute and on directory layout that have nothing to do with what it asserts.

I'll pass store.Sample.Cache, store.Sample.Translations and store.Sample.ConfigurationDocument directly and delete the local translations variable. I need to check that the sample objects are built from the same sources. If they aren't, session.CurrentUserControllerID might resolve differently. The assertion that it equals employeeID should stay as it is and still pass. Nothing else in the file changes.